The appointment booking pages cannot get most of the data they need through the appointment business layer. Today it stops at the maximum-allowed-persons lookup. It offers nothing for service groups, memberships by customer, locations, product options, time zones and the customer-view calendar setting, slot lists, unavailable dates, slot checks, provider groups, forms and agreements, packages, family members, guest saving or payment options. The pages should reach all of these through the business interface they already use, with the same arguments and results the REST service gives. That keeps the booking flow working end to end.

The appointment business class has a region of thin wrappers, and the last one is GetMaxAllowedPersonsList. Each wrapper takes customername, apikey and a query fragment, calls the method of the same name on RestCommonService.Current, and returns the result from an async Task method. The business interface is gaining many new declarations. The class must implement every one of them or the project will not compile. RestCommonService is gaining a matching set of reads and writes. I should confirm that each name I call exists there with the return type I expect.

I'll follow the wrapper shape already in the file and not invent a new one. Each new method except SaveAppointmentGuestMember forwards its three strings unchanged and returns what the service returns. The pages could call RestCommonService directly and skip this layer. But they depend on the interface, and going around it would split the booking flow across two entry points. I could also make the service calls truly asynchronous, or wrap them in Task.Run. That would make these methods behave differently from GetMaxAllowedPersonsList next to them, so I'll keep the existing form. One consequence is worth knowing: these async methods contain no await. The body runs on the caller before the Task is returned, and the compiler will warn about that, just as it probably already does for the existing wrappers.

The query fragment stays opaque here. The service documents that its third argument is the caller's fragment. The interface notes that the list page passes either an empty string or a locationId fragment, and that the slot batch call uses lastSlot to ask for the next batch. None of that should be parsed or rebuilt in this layer. If I rebuilt it, the business class and the pages would disagree about the format.

Several results have particular shapes that I must pass through untouched. GetAppointmentUnAvailableSlots returns a System.Collections.ArrayList of date strings that callers feed to DateTime.Parse, so the type must stay ArrayList and not become a typed list. CheckSelectedSlot returns "success" or empty when the slot is free, and otherwise warning text to show. SaveAppointmentGuestMember takes only the caller's JSON and returns either the new guest id or the exact text "Guest is Already Member Added". Callers compare against that text, so nothing may trim or wrap it. GetCustomersViewAvailabiltiyCalenderTimeZone and GetFromsAgreementsByAppointmentItemId are spelled oddly, and I have to match those spellings exactly to line up with the interface and the service.

GetMembershipByCustomerId also appears in the new ClassBusiness, calling the same service method. The duplication is deliberate, so each business class can satisfy its own interface without depending on the other. The group list call is probably deserialised with the GroupJsonConverter the service registers, but that lives in the service, not here. I still need to look at whether the pages now call these through the interface and whether the model types all exist in BaseXamarinApp.Model.

A test should use a fake service, or check at the boundary, to show that each method passes customername, apikey and queryParameter through unchanged and returns the service's value as is. It should cover four cases in particular. The ArrayList from the unavailable-dates call should come back with its strings intact. CheckSelectedSlot should return an empty string without turning it into null or "success". The duplicate-guest message should pass through verbatim. The JSON given to SaveAppointmentGuestMember should reach the service byte for byte.